Camera clamping in the editor's edit mode is broken when the scene is zoomed. The view compares offsets divided by the scene scale against the range limits, but writes the unscaled limits back, so panning stops at the wrong place or jumps. The camera should stop exactly at the world's edges at any zoom level.

In edit mode, DetectRange divides OffsetX and OffsetY by Scene.Scale and compares those values with RangeLeft, RangeRight, RangeTop and RangeBotton. When a limit is crossed, it assigns the raw limit back to the offset. The test and the assignment use different units, so the clamp engages at a scaled position and then snaps the camera to an unscaled one. The real problem is that the right and bottom limits ignore zoom. When the scene is drawn stretched by Scene.Scale, the view covers only CameraWidth / Scene.Scale of the world. The largest valid offset is therefore World.Width minus that visible width, and the same holds for height.

I will compare the offsets directly. Left and top stay clamped to RangeLeft and RangeTop. Right and bottom use locally computed limits from World.Width/Height and the scaled camera size, so RangeRight and RangeBotton stay as they are for the other mode. One edge case: if the scaled view is wider than the world, the right limit falls below the left limit. The check against the right limit runs last, so it wins, and how that case should behave still needs a look. Tests should pin the clamp at scale 1 and at a zoom such as 2.